The free build's "Want to unlock this ball?" popup has no way to watch a video for coins. A successful ad there should pay a flat 50 coins, saved right away, without counting toward the ball's video unlock. A coin unlock should also survive a restart that comes without a proper quit.

Today VideoAdsCallBack treats every "true" answer as a ball video. It adds freeballonwatchvideo to the current ball's ballavailability and counts a watch toward _RequiredVideoToUnlock. The WanttoUnlockballpopup offers only Unlock, VideoButton and NoButton. I add VideoButtonForCoins to that popup and branch on mbfreecoins in the callback. That branch adds 50 to Coins, refreshes _AvailableCoins and calls SaveBallDataandcoins. Sending coin videos through the existing path with a different reward would wrongly raise _VideoWatched and could unlock the ball, so coin videos get their own branch. A "false" answer still pays nothing. The coin path for unlocking still needs a look: the unlock probably waits for a later save, so a crash or kill before quitting loses it.

In the coin test, I start a fresh Play on the same Prefs after the unlock, wait, and assert balls[4] is still unlocked. In the video test, a coin video should leave Coins at 50 and _VideoWatched at 0. The two VideoButton watches that follow should still bring _VideoWatched to 2 and ballavailability to 6, so the coin path can't leak into the ball count.